When I open the inventory regularisation (REGEX) from October's closing in CINV and run "Contabilizar Cierre", the wrong rows are posted. A family whose opening and closing stock are both non-zero, such as the chairs with 120 on each side, gets no entry at all. Rows with a zero on either side are posted instead. The screen warns that only rows with both stocks at zero are skipped, so the entry should follow that. Every row with any opening or closing stock should be posted: the opening stock moves out of the stock account into the variation, and the closing stock comes back.

In `DiarioContable`, posting the regularisation builds a filter with the `Or` union operator and two items: `ExistenciasInicialesA` equal to 0 and `ExistenciasFinalesA` equal to 0. It composes that filter with `AdoFilterComposer` and loops over `data.Regularizacion.Select(filtro)`. So the loop only sees rows where at least one side is zero. A row with stock on both sides never enters the loop, and that is the normal case for a family that has stock all year. A row with nothing on either side is posted, which is exactly what the screen's warning says will not happen.

The condition is simply inverted. The intent is "skip rows where both are zero". By De Morgan, keeping a row means the opening stock is not zero or the closing stock is not zero. The smallest correct fix keeps the same `Or` filter and switches both items to `FilterOperator.NotEqual`. I could instead drop the filter and test the two values inside the loop, but the filtered `Select` is already there and already composed through the ADO composer, so changing the operators keeps the shape of the code. I'll add a short comment tying the rule to the screen's warning so it doesn't get flipped again.

Edge cases: a row with only an opening stock, or only a closing stock, is still posted, because one non-zero side is enough. A row with both at zero is skipped. A negative value counts as non-zero and is posted. Nothing else in the posting path is touched: the date fallback to `Today` and the `ParametroAnalitica` lookup stay as they are.

The regression test goes in the CINV closing tests. It opens October 2026's closing with `AbrirCierre` and runs "Contabilizar Cierre" to open the `RegEx` form. It then runs "Cálculo Regularización", answering Yes to "Situación de Cierres de Inventario", since without warehouse valuation every period up to October is listed first. It expects "Proceso finalizado." after that. In the grid, the row for origin account 300000073 should have destination 610000073, with 120 as both the opening and the closing stock. That comes from the seed data for the 073 stock posting.

Running the form's "Contabilizar Cierre" should then produce, for exercise 2026 and `IDTipoApunte` 21, four ledger rows under a single `NAsiento`. Each of the two accounts should total 120 on the debit side and 120 on the credit side. The debit row on 610000073 should carry an `ImpApunteA` of 120. That does not pin down the direction of the movements, since both stocks are 120. The test deletes those ledger rows in a `Finally` block so other tests that read the 2026 ledger stay unaffected. Under the old filter the chair row is skipped and the entry count fails immediately.